The "Reporte de Cobros" screen is only an empty window: it cannot query or print anything. Users need to see the payments collected by each user and form of payment between two dates, both in a grid and as a printed report.

The repository interface exposes many reports, such as reporteRetiros, reporteAdquisiciones and reporteMontoVales, but it has nothing for collections. That is why frmReporteCobros is still a bare Form with only a title, size, name and start position. To wire the screen up the same way as the other reports, the repository contract first needs a reporteCobros entry. It takes a ReporteDTO for the date range and the usual optional TipoConexion, defaulting to LOCAL. I add it next to reporteRetiros so the contract stays grouped by report.

Declaring it here forces the repository class to implement it. That implementation runs a new grouped query over the payment table, keyed by usuarioReportar and form of payment. The domain model gets a matching method, and the form is rebuilt on frmReporteBase with consult and print buttons. I also need to check whether any other implementations of this interface exist. A test should pin down that the method filters by the DTO's start and end dates and returns one row per user and form of payment.